The file-IO and OS event-sender signatures were reworked, and this compress/extract code no longer builds against them. The calls need updating so the project compiles again and compression and extraction behave as before. After an extraction, only the last extracted file should still open.

Right now the compress path calls FileIO.WriteOnDirectoryAsync and passes the new file's data through a named argument, payload, with operationType set to FileCompressed. The extract path calls DEOSEvent.Sender.SendFileSystemReloadWithOperationType with two arguments: FileWritten and the last extracted file's data. Both signatures have changed. The data parameter is now named fileDataWritten, and the reload sender takes a third boolean, which callers elsewhere now pass explicitly as false. I keep named arguments instead of going positional, because the name states what the data is and guards against the parameters being reordered.

For the boolean I pass false, the same value the other call sites now pass. I still need to check what the flag controls, to make sure false keeps extraction opening only the last file. Extracting into an empty list would already throw at Last(), and I am not changing that. Any other callers that still use payload or the old two-argument reload probably need the same update. A test should check that compression writes with FileCompressed and the new file's data, and that extraction sends a FileWritten reload carrying the last file's data.